In the loop that applies settings from XML child nodes onto the `_baxi` object, the local holding each node's text is called `trimmedProperty`. Nothing trims it, and it is not a property, so readers are misled. It should get an accurate name, with behaviour left exactly as it is.

The loop walks the child nodes at the given xpath. For each one it takes the node's name and its `InnerText`, looks up a matching property on `_baxi` by reflection, and reads the current value as `oldValue`. It then parses the text as an int or assigns it directly as a string, depending on the property type. The text is stored in `trimmedProperty`, but no trimming happens anywhere. The name suggests whitespace is stripped when it is not, and that could hide a real bug in the string branch if someone trusts it. Since the code already has `oldValue` next to it, I'll call it `newValue`. That pairs naturally and says what the variable really holds.

This is a rename only. The two uses in the int and string branches change with it, and the loop's behaviour stays the same. I won't add trimming here, because that would be a behaviour change for another day. Later code after the `isSecret` check may also use the variable, so I need to check that nothing there still refers to the old name. No new test is needed, though existing tests of this settings update should still pass unchanged.